When a thorns unit hurts its attacker, the hit is recorded only by its kind, with no direction. Every hit should record which way it came from, attacker toward victim, so hit and death feedback can face the right way, retaliation included.

Today the thorns branch applies the returned damage to the attacker through CombatDamage.Apply. It then calls HitRecord.Mark with just the health component and HitKind.Retaliation. The recording helper is gaining source and destination positions so it can store a direction of the last hit, and this call has to supply them. The roles flip here: the unit doing the damage is the thorns holder at targetPos, and the victim is the attacker at attackerPos. So I pass targetPos then attackerPos, converted with ToFloat2. Swapping them would make the recoil point the wrong way. The HitKind enum also needs Retaliation, Death and Magic entries for the calls to resolve. I am also dropping the Elnemex.Sim namespace wrapper, probably to match files that sit in the global namespace.

An edge case is two units at the same spot, where the direction has zero length. I still need to check how the helper normalises that. A test should set up a thorns unit and an attacker at known positions. It should assert that the attacker's recorded kind is Retaliation and that the direction points from the thorns unit toward the attacker. The remaining HitRecord.Mark callers in other systems also need a look to confirm they pass positions in the same order.